The game code is cluttered with casts that do nothing: float values cast back to float, objects cast to object before a reference comparison, and "(X)expr as X" double conversions. In the squidget shape setup, every box half-extent is wrapped in an explicit float cast although the expression is already float. This noise makes the physics sizing hard to read and hides the casts that actually matter. Remove the redundant casts so the code reads plainly, without changing any sizes, positions or behaviour.

In addNormalShape and the colour switch that sizes each squidget's box, each half-width and half-height is computed as a pixel size times scale over SceneWorld.P2M, cast to float, then halved. The literals are float, and the results go straight into float locals, so scale and P2M are probably float as well. In that case the float cast converts a float to a float and does nothing. If either were double, the unwrapped expression would be a double, and assigning it to the float locals would not compile. So the compiler will confirm the assumption for me.

I am dropping the casts rather than restructuring the sizing, for example by pulling the pixel sizes into a table. The aim is a behaviour-neutral cleanup. Dropping the casts leaves the order of operations unchanged: the value is multiplied by the scale ratio, then divided by 2. So the half-extents passed to SetAsBox stay the same for RED, YELLOW, BLUE and the default case.

The same cleanup runs through other files. Sprite offsets and sky displacement vectors lose their float casts. BasketObject casts go where the element type already provides Position. The object casts before reference comparisons with GetUserData go. The "(SquidgetObject)x as SquidgetObject" pairs become a single cast. The origin vectors built from texture Width / 2 need no special care, because the cast there was applied after integer division anyway, so removing it leaves the value unchanged.

There is nothing new to test. The check is that the project builds without new warnings, and that squidget collision boxes and drawing look exactly as before.